Changing the bake targets while an asynchronous NavMesh rebuild is still running starts a second rebuild right away. Several `UpdateNavMeshDataAsync` calls can then work on the same NavMesh data at the same time. A change made during a rebuild should still be picked up, but only after the running rebuild has finished, so that at most one rebuild is in progress at any time.

Right now `Update` checks only `_bakeTargetChanged`. When the flag is set, it clears it and starts `UpdateNavMeshRoutine`. That coroutine calls `NavMeshBuilder.UpdateNavMeshDataAsync` on the shared `_navMeshData` and yields on the result. If a target changes while that operation is still running, the flag goes up again and the next frame starts another coroutine. Two async updates then overlap on the same data, and the "Baked" log and triangulation count can come from whichever one finishes first. The comment already claims that a change during a rebuild triggers one further rebuild, but nothing makes it wait for the current one to end.

I'll keep the `AsyncOperation` returned by `UpdateNavMeshDataAsync` in a field and gate `Update` on it being null or `isDone`. The flag stays set in the meantime, so the pending change is not lost, and several changes still collapse into a single follow-up rebuild. I'm not adding a separate "busy" bool, because the operation already reports when it is done and won't drift out of sync. One edge case: in the window after `StartCoroutine` and before the field is assigned, `_bakeOperation` still points to the old, finished operation. The coroutine probably runs up to its first yield synchronously, which would close that window, but I still need to check whether anything before the assignment can yield. A test should flip targets during a bake and verify that exactly one extra rebuild follows it, and that it starts only after the first one completes.